Several names in the manhole form's code point the wrong way, which makes the assembly logic hard to follow. The grid of hole-to-hole distances per manhole size is called as if it were the assembly, its reset routine and click handler carry meaningless names, a boolean reducer flag is called a counter, and the diameter used only to filter part lists reads like the user's selection. The logo picture box and company link handler are similarly misnamed. I want names that say what each thing is, with no change to behaviour, and the UI tests still driving the form.

Today the grid inside gbDISTANCES is declared as assemblyGrid. Once holes are entered, it gets one button column, a diameter column, and one column per gap between holes. That is a distances table, not the assembly. Its reset routine, dgv1_ASSEMBLE1, hides the grid, clears every stack combo through Clear_S, and blanks the drawing rectangle. The constructor calls it. Its cell handler, dgv1_CellContentClick, reacts to column 0. It strips DiameterChar from cell 1, stores the result in both myDMH_Choice and selectedDmh, starts LOAD_S00, enables printing, restripes the rows and highlights the chosen one. None of these names tells a reader what the thing does.

The most misleading name is selectedDmh. It is not the selected diameter; myDMH_Choice is. LOAD_S99 overwrites selectedDmh with "48" whenever any of combos 1 to 6 contains "Reducer", and resets it to myDMH_Choice otherwise. LOAD_S_P_PARTTYPE then filters dtPARTS on it. So it is the diameter the part lists are built at, and I'll call it listDmh. I keep the two fields separate rather than merging them, because the split is deliberate: the chosen size must survive while the lists switch to 48 after a reducer. For the same reason, ReducerCounter becomes ReducerUsed. It is a bool set once a row with P_PARTTYPE "RED" is met, and it switches later lookups to 48 and is passed to Position_Type_GET. Turning it into a real counter would change meaning for no reason.

LOAD_S99 is the cascade step that fills the next combo from the sender. I'm renaming it LOAD_S_NEXT, and I'll update the call at the end of LOAD_S00. I also need to fix the comment in the drawing routine that contrasts its exact "Reducer" check with the Contains test in the cascade. Otherwise that comment keeps naming a method that no longer exists. drawingBox becomes logoBox, since as I read it that picture box holds the logo, not the drawing. The comment about mouse handlers being attached to the form rather than that box should follow the new name. llfpc_LinkClicked becomes companyLink_LinkClicked to match its control.

This is a pure rename, so every behaviour stays put: the restripe colours, the "48" default base choice, the DataTable filter strings and the stop at the first "None" or empty combo. The risk is in places the compiler won't flag. The designer's event wiring for the grid's CellContentClick, the link's LinkClicked and the combos' change handlers still needs a look. Any resource keys named after drawingBox also need checking, because a stale key would silently drop the logo image.

The calculate routine in another file builds the grid's columns and rows through the field directly. It has to switch to distancesGrid along with the declaration.

The tests reach into the form by reflection with string names. Drive.Get asks for "assemblyGrid", and Drive.Choose invokes "dgv1_CellContentClick". Those fail only at run time, so I'll update them to "distancesGrid" and "distancesGrid_CellContentClick". The existing assertions should then hold unchanged: the grid becomes visible with headers "1 to 2", "2 to 3", "3 to 1" for three holes; the diameter rows are listed; and the grid stays hidden when calculation is rejected. A test that picks a size through Choose and stacks a reducer should confirm that the next combo's list is still filtered at 48 through listDmh, while myDMH_Choice keeps the original diameter.